The POS item record still carries its per-location quantity under a "Dlc" property name, which no longer matches how the app now names that field. Rename it while keeping the existing DLCQtyByLocation wire mapping, so that sync and stored data stay consistent.

ItemDto maps the JSON field DLCQtyByLocation onto a property named DlcQtyByLocation. It is kept apart from the overall Inventory figure. The model snapshot has a DlcQtyByLocation decimal column stored as TEXT, and a DlcPosDeviceId column, and both are being renamed to the Zaldarex prefix. I rename the DTO property to ZaldarexQtyByLocation and leave the JsonPropertyName attribute as DLCQtyByLocation. The server still sends that name, so deserialization keeps working and only the C# name changes. The using for the NavOData namespace in this file looks unused, and I drop it, as the sibling SalesProfile DTO does.

Renaming a persisted property also renames its column, so a migration is probably needed to rename the column rather than drop and re-add it. Otherwise stored quantities would be lost. The syncer that copies the DTO into the Item entity, and any reader of the old name, still need a look. A test should deserialize a payload that contains DLCQtyByLocation and assert that ZaldarexQtyByLocation gets the value.